Counting devices with detectNumberOfDevices while a device is already connected breaks that connection: afterwards writeData no longer reaches the connected device, even though the object still reports itself as connected. Counting should leave an existing connection fully usable. Also, calling detectDevice again should release the previously opened handle rather than abandoning it, and forceDisconnect should really close the handle. Finally, detectDevice(VID, PID, serial) should match on the VID and PID it is given, not on the ones the object was built with.

Right now detectNumberOfDevices runs on the same usbDriver instance that holds the connected device. To read each match's serial it briefly opens the device, and that probably replaces the driver's HidHandle and path state, so the handle that writeData depends on no longer points at the connected device. The connection flag stays set, so the failure is silent. The simplest fix is to give the count its own local USBDriver. Saving and restoring HidHandle around the loop would also work, but it is fragile and relies on whatever else the driver changes internally. A separate instance cannot disturb the connected one at all. I'll update the summary comment so it says the connected handle stays open.

The detectDevice overloads have a related problem. Each one opens a new handle on the shared driver without closing the old one, and forceDisconnect only clears the flag. I'll have forceDisconnect call CT_CloseHandle on usbDriver.HidHandle when deviceState is true, then clear the flag. Each detectDevice overload will call forceDisconnect first. The deviceState guard keeps us from closing a handle that was never opened or was already closed, so calling it twice does nothing harmful. While I'm in the serial overload, I'll fix its match string so it is built from its VID and PID parameters instead of the vendorID and productID fields.

The test should connect with detectDevice, then call detectNumberOfDevices for the same VID and PID and expect a count of 1. It should then check that writeData still succeeds and that exactly one packet reaches the device.